Window messages posted between forms use raw integers (3024, 3025, 1034, 1045, 1025, 11023 and others). The sender and the receiver of each message have to agree on the same literal, but nothing ties them together, so a typo or a renumbering on one side silently breaks that path. We want every posted and handled message to be named in one place and referred to by name on both ends. Behaviour must stay the same.

In this IME candidate form, a double-click and the Escape key both post 3024 to ParentHandle. A click on a candidate label posts 3025, with the label's Tag (0 to 8) as WParam. The owner's WndProc matches those same two numbers: 3024 closes the box through Exit, and 3025 reads a meaning through GetMeaning. Nothing checks that the two sides agree. The same pattern runs across the project: 1034 for the screen-grab toggle, 1045 and 1046 for adding a word or term, 1025 and 11023 for the sentence stream, 1524 for form style, and more. I am pointing these at the shared UserMessage constants, so a message is defined once. Here that means CLOSEIMEFORM and GETIMEMEANING.

The numeric value of each constant has to equal the literal it replaces. That includes the main form's handlers, which probably still need a look. One spot only looks different: the DB-setup menu posted 1073, while btnSelDatabase posted 1024+49, which is also 1073. Both now use DATASETUP, so its value must be 1073. While in this file, I am also dropping the unused oldName locals in the pinyin code, which are assigned and never read. A test should confirm that Escape, double-click and clicking a label still close the box or insert the meaning at the right index, since any value mismatch would simply drop the message.